When a graph window is open inside the main window, the menu bar the main window shows for it goes stale on Mono. After switching the view through the selector or menus, the checked items do not follow. After changing the language, the menu texts stay in the old language. Users see a menu that disagrees with the window they are looking at. I want that menu bar to stay current after view changes and after a language switch. I also want tests for both cases, including one in the options tests that switches languages with a graph window open.

Today the graph tests build their fixtures with two private helpers. TwoDataLogs creates a fresh GUID-named folder under objSettings.Folder, writes the Nord and Syd datalogs and points FormMain.SoundLog.RegDatalogPath at it. NewGraph drives FormGraphWizard from main.addGraph through the file check, the series, the compare-hours box and a Tuesday filter, then returns the last FormGraph among the MDI children. The fix for the stale merged menu lives in FormGraph: it merges the parent's and its own menu into MergedMenu again after a view change and after a selector refresh. Its effect on language is best checked where the options tests already loop over sv-SE, de-DE, en-US and da-DK and call main.InitText. That test needs a real graph window, so it needs the same two helpers.

I could copy the helpers into the options test class, but then the wizard walk-through would exist twice and drift. Instead I move both into the shared public Helpers module, which probably already holds WriteDataLog. That module has no objSettings, so TwoDataLogs takes the parent folder as an argument, and each test class passes its own objSettings.Folder. NewGraph keeps its wizard assertions, such as the message when nothing is checked and the default name "Nord". Those now also run inside the options test. That is acceptable because they hold for the same two datalogs. The GUID folder keeps repeated calls apart, but RegDatalogPath is global, so each test must set it before it opens the wizard.

The graph tests switch to TwoDataLogs(objSettings.Folder). The options test creates the graph window and calls Application.DoEvents so that the window is activated and the merged menu exists. Then, for each language, it asserts that the first two merged items read the localized File menu and the graph window's MenuItem4 text.